The fielding positions are spelled differently across the codebase. Callers use PITCHER and CATCHER alongside FIRST_BASE, FIRST, FIRST_BASEMAN, SHORT_STOP, SHORTSTOP and similar variants for the same nine positions. This makes lineup code hard to read and easy to get wrong. For example, the tutorial code that builds the nine-slot lineup array depends on each slot matching the standard scorekeeping number. We want one consistent naming for every defensive position, with each name showing its scorecard number. Every place that refers to a position should use it, without changing lineup or rank behaviour.

In this file, the tutorial branch builds a lineup array. Slot 0 is 0, then pitcher, catcher, first, second, third, short, left, center and right follow in that order. Each id comes from findStartingCardId, which finds the starting member at a DEF_POSITION and reads its CardId. Once Id is past TUTORIAL_ID.TUTORIAL_ID_10_DRAFT, the pitcher slot is replaced by the drafted player. The COM branch fills the same nine slots through findComCardId. These callers spell the fielders as FIRST_BASE, SECOND_BASE, SHORT_STOP, LEFT_FIELD and so on. Other call sites use FIRST, SHORT and LEFT, and the rank setup uses FIRST_BASEMAN, SHORTSTOP and LEFT_FIELDER. These spellings can all be members of one enum only if some of them are aliases. So some call sites probably fail to build, or they lean on aliases that still need a check in the enum itself.

The root problem is that nothing in the names ties a position to its slot. The array layout assumes that index N is scorecard position N, but a reader has to count lines to confirm it. I'm settling on NO_1_PITCHER through NO_9_RIGHT. Each name carries both the number and the role, so every lineup array and switch reads in order at a glance. I could keep the old names and add aliases for the stray spellings. That would leave three vocabularies in place and hide the ordering, so I'd rather have one name per value and update every reference.

Behaviour must not move, so the numeric values of the members need a look to confirm they stay as they are. Serialized lineups, data tables and the array indices here may depend on those values. BENCH keeps its name and remains the fallback in the debug tab mapping, and it keeps the default rank in the rank list. The draft replacement, including the comment that a missing drafted player throws, is left alone. So is the Find(...).CardId pattern, which still throws if no starter holds a position.

The other users have to switch too: the rank switch that falls back to RANK.D, the PositionTabType conversion, mDefPositionRankList setup, the digest scene's character creation, and ClNewCharacterTable.PitcherList with its neighbouring position filters. ClNewCharacterTable's comments still talk about PITCHER as the Position value. Those should probably be reworded to the new name so the docs match the code. A project-wide search for the old spellings is needed to catch the files I haven't touched yet.

A test should check that both the tutorial lineup and the COM lineup return ten entries. Index 0 should be 0, and index N should hold the card at the position numbered N. It should also check that each renamed member maps to the same rank field as before: pitcher to Mst.Pitcher through right field to Mst.RightFielder. Finally, the debug tab conversion should still send unknown tabs to BENCH.